One test exercises RoiPort by using reflection to call a non-public constructor that takes four doubles. That test depends on a private detail of RoiPort rather than on its public surface. If that constructor changes or goes away, the reflection lookup returns Nothing and the test fails with an unclear null error rather than a clear message. The public path cannot be used instead, because it needs LogicalRoiMarkers, which do not load under Mono. The suite should stop depending on RoiPort's private constructor so that it stays stable when RoiPort's internals change.

The test class has a shared helper, Port, that asks for a non-public instance constructor of RoiPort taking four Doubles and invokes it. RoiPort_OrdersTheMarkersTimesAndValues uses it to check several things: start and end are swapped into order, the min and max values are set, ValuesAreSet is false when a time or value is NaN, an unset max reads Int32.MinValue, and Reset clears the window, leaving the start time NaN and the max at Int32.MinValue. The helper's own comment explains the reason for this route. The public constructor takes LogicalRoiMarkers, which hold a WPF scroll viewer and do not load under Mono. So the test is tied to a private signature that only exists as an internal handoff.

I could keep the check by making that constructor Friend and exposing internals to the test assembly. That would change production code only to suit one test and still tie the test to an internal shape. Going through the public constructor is not an option on Mono. So I am removing the test and the Port helper together, so that no reflection lookup is left behind that could quietly return Nothing. The cost is real: the NaN handling, the ordering, the Int32.MinValue sentinel and Reset lose coverage here. That is worth recovering later if RoiPort gets a path that loads under Mono.

Before removing it, I need to confirm that nothing else in the test project calls Port. The #Region with the other helper stays as it is, and the TimeRangeGate test that follows is not affected. After the change, what matters is that the test project builds and the remaining tests still pass, with no leftover reference to RoiPort's private constructor.